Cancelling this camera task before its Update has disabled interactions still runs the interaction-restore step. That pushes default stored values onto the key controller and the interactions, which can re-enable or disable input that the task never touched. Cancel should only restore interaction and key state that the task itself turned off.

Right now Cancel sets IsKinematic back only when a cameraController exists, but it calls RestoreInteractions every time. The fields RestoreInteractions reads, previousKeysEnabled and previousInteractionsEnabled, are filled only in the method that records them and then calls DisableAllInteraction. If the task is cancelled first, those fields still hold their default false. RestoreInteractions then calls SetKeysEnabled(false) on the key controller and probably applies a similarly wrong state to the interactions. The existing comment even admits that an early cancel restores default values.

I'll track whether this task actually disabled interactions. The flag becomes true right after DisableAllInteraction, and Cancel calls RestoreInteractions only when it is set. Tying this to cameraController being non-null would be weaker, because the controller may exist before interactions are disabled. RestoreInteractions clears the flag itself, so a normal Update-path restore followed by a later Cancel does not restore a second time. A test should check two things: cancelling before Update leaves the key and interaction state alone, and a cancel after a completed restore does nothing more.